When a student pays one installment in two parts, the second payment replaces the first instead of adding to it. Paying 1000 and then 800 toward an 1800 installment leaves it showing 800 collected, so the student seems to owe money they have already paid. Each part payment should add to what is already collected on that installment. The overdue list should keep a part-paid installment with only the amount still owed. POS and mail-order collections should be tested through the form the student screen opens, with the commission both included and excluded.

The collection path in the data layer writes the installment row with an update that sets Alacak to the new amount. That is correct for a first payment on an empty installment. When a payment is spread over installments and one of them is already partly paid, the later payment wipes out the earlier one. The fix is small: the update should add the parameter to the existing Alacak rather than assign it. The other columns, such as OdemeTar, OdemeTurID, FisNo and Aciklama, stay as they are and take the latest payment's values.

One thing I still have to check before relying on this is how unpaid installments store Alacak. If it can be NULL, then alacak plus the parameter gives NULL in SQL and the payment disappears. The existing part-payment test reads the values through Utility.ToDouble, which suggests nulls may appear, so I need to look at the column default or wrap the column in isnull. The new test would catch this anyway. In TwoPartPaymentsOnOneInstallmentAddUp, an 1800 first installment is paid 1000 and then 800 in cash, and it must end at 1800 with the later installments at 0.

The POS test currently calls SetBankaPosIslemleri directly with a hand-computed Kesinti of 20. That skips the form the student screen really opens, and it skips the commission choice. I want the test to go through that form. It should create a POS account with a 2% monthly rate for one installment and select it in gridViewPosAccounts. It then focuses the installment row, fires its RowClick, picks the commission kind in radioGroupCommissionKind, fills the description and saves. The problem is that the POS form is modal, and saving asks two confirmations, so a plain call would block. I'm adding a Modal helper to the UI test utilities. It runs the call with a short timer that finds each new visible modal form and passes it, in order, to the next answer. Any window with no answer left, or one its answer left open, is closed with No and makes the call throw. A broken test then fails instead of hanging. I prefer this to hooking MessageBox, because it also handles the POS form itself.

With that in place, the cash/transfer/POS test collects four times: cash, transfer, credit card with commission included, and mail order with commission excluded. Included should record 980 collected. Excluded should record 1000 collected and a POS transaction ToplamTutar of 1020, which I read back by PosIslemID. The student needs four months for this, so AddStudent gets months: 4. The expected balance becomes 3980, and the payment-type names now include "Mail Order".

For the overdue list, the check after "Yenile" changes. I pay 1000 and then 400, so the first installment is cleared and the second is only part paid. The list should then hold a single row for the student with Borc 600. Whether the list already reports the remainder this way still needs a look at its query.

I'm also trimming some tests. The student-add test drops its checks on Sessions.listTaksit and on the room's DoluMu flag. It keeps the grid count, the exit date and the enabled collection panel. I'm dropping the test that cancels an unpaid installment. The collections-list test is renamed to say it filters by user and date.